When text is word-wrapped into a text mesh, the words come out joined with no spaces between them ("helloworld" instead of "hello world"). The wrapped text should keep the spacing between words so it reads correctly and is measured at its true width.

In both wrapping loops of TextManager, the input string is split on a single space into strArray. Each word is then appended to str2, str2 is assigned to mesh.text, and the mesh's rotation is zeroed, probably so its bounds can be measured to decide where to break the line. Splitting throws away the spaces, and nothing puts them back, so the words run together. The width check also measures text that is narrower than what should be shown, which can move the line breaks.

The fix is to append a space after each word as it is added to str2, in both loops. That way the measurement and the final text both include the spaces. Rejoining with a separator would not work here, because the text is built up one word at a time. The catch is a trailing space after the last word, and perhaps before each line break. I need to check what the rest of each loop does with str2 and str when it breaks a line, and whether a trailing space changes the measured width or alignment enough to need trimming. A test should wrap a short multi-word sentence and check that the words are separated by single spaces and that the breaks fall at word boundaries.